The source-control progress window no longer fits the task contract it shows. Tasks now expose their parent and result as plain properties, and the status type they report has moved to a different namespace. The view still reads them the old way, so it breaks. The window should behave exactly as before. Each step keeps its row, with loading, done and conflict images. A grandchild's progress shows on its parent's row as "parent|child". An interactive window switches to OK mode when the top-level task finishes Done or Conflict. Users rely on this window to follow long compare and synchronize jobs.

Today the progress view treats the task as something with accessor methods. It calls `Parent()` on `ISourceControlTask` in the "have children" check before filling rows, in the per-task update handler, and in `ToFullDescription`, and calls `Result()` in the update handler. It also imports the status enum from `ItemStates`. The task contract now exposes `Parent` and `Result` as properties, as the new `ComparisonInfo` implementation shows. `ItemStatus` now lives in `ItemStatuses`, and the interface file imports it there. The view has to follow both moves or it won't build.

I'll keep the view's logic as it is and only change how it reads the task. I could wrap the properties in helper methods so the call sites stay untouched. That would leave a second way of reading the same data, and the text resolver is already switching to property access (`Operation`, `ObjectKind`, `ParentKind`). So I'll use the properties directly and change the import. The enum keeps `Active`, `Done` and `Conflict` as aliases of `Running`, `Complete` and `Faulted`. The view's comparisons therefore still match what tasks report, and I don't need to rename them here.

Null handling around parents needs a careful check, because property chains read the same as the old calls. The update handler tests `taskInfo.Parent == null` first and returns for the top-level task. Only after that does it read `Parent.Parent`, so that chain never runs on a parentless task. The "have children" check and `ToFullDescription` read `t.Parent.Parent` with no such guard. If either one gets the top-level task, `Parent` is null and the read throws. Both read `Parent()` unguarded today too, so I need to check which tasks reach them. The row lookup still compares task references, so redirecting a grandchild to its parent must keep returning the very instance passed to `ExecuteTasks`.

Other pieces move with this. `TaskModels` also needs the new status namespace. The resolver reads `Operation` instead of `TaskType()`, so the text it returns for a given step should stay the same. I should look for any remaining callers of the old method forms elsewhere in the project.

A test should pin down the visible behaviour. For a parent P with grandchild G, G going Active sets P's row to the loading image with the description "P|G". G finishing Done must not mark P's row done, because the done branch requires `Parent.Parent == null`. A Conflict sets the conflict image and the resolver text. The top-level task finishing Done or Conflict switches an interactive window to OK mode, and finishing any other way leaves it alone. Statuses reported as `Running`, `Complete` and `Faulted` must drive the same branches as their alias names.